The SIM event-type constants used by the Ops event-argument classes have legacy names, such as SimEventPostMi, SimEventVoidMi, SimEventReturnMi, GOOD, ORDT and CANCEL. These names say little about the event they stand for and are hard to read next to the Ops event names. The menu item event args should report their SIM event types under the clearer EventTypes names, matching what the other Ops event classes use.

The menu item event args set eventType through a branch. When the item is a void, a return wins over a plain void, because returns also pass the IsVoid check. Those branches assign EventTypes.SimEventReturnMi or EventTypes.SimEventVoidMi, and the non-void path assigns SimEventPostMi. The EventTypes names are being switched across the Ops classes: service charge, discount, check events and no-sale all move to descriptive members. This file has to follow, or it stops compiling once the old names are gone. The new names are MenuItemReturn, MenuItemVoid and MenuItem. The return-before-void order must stay exactly as it is, and so must the existing comment that explains it.

The renaming also seems to put record types under Elmetor.PosCore.Extensibility.DataStore.DbRecords. This file already imports Elmetor.PosCore.DataStore.DbRecords and Elmetor.PosCore.DataStore, which probably leaves names like DbMenuItemMaster, DbBarcode and DataStoreClient ambiguous. I'll add using aliases that pin each one to the Extensibility namespace, rather than fully qualifying every use. Which of the two namespaces each call site actually needs still needs a look. A test should check that posting, voiding and returning a menu item report the right SIM event type, and that a returned item is reported as a return, not a void. It should also check that the underlying event codes sent to SIM are unchanged.